The quad decoder hardcodes its layout sizes in many places: the 64-word body, the 7-word aux section, 16-word message blocks, 142-byte RetranEx records and bit masks. Define each value once and refer to it everywhere, so the numbers cannot drift apart and their meaning is readable at the point of use.

In this builder, Build takes the first 64 words of rawQuad.Words with arrayFunctions.Take and wraps them in a QuadBodyInfo. The 64 appears only as a literal, with its meaning carried by the doc comment. The same problem runs across the decoder. The aux builder takes the last 7 words, MessageBlocksFactory steps in groups of 16, the validator and the raw-quad splitter use 142 bytes, and the telemetry parsers mask with 65520. If any of these changes, every copy has to be found by hand. I'm putting the layout sizes in a shared constants class under Constants.Base and the masks under Constants.Masks.Telemetry. The body size becomes a named value there, and this builder takes that constant instead of the literal.

Behaviour must not change. The constant has to be exactly 64 here, and the values the other files use must equal the literals they replace. Existing tests should still pass. A test that checks a quad body holds the first 64 words would pin this down. I also want to check that the body size plus the aux size still fits the raw quad word count.